In MenuCropIRIS, the flag that stops "LoadScene" from loading more than once is called isTest. The name suggests test or debug code, not the one-time guard it really is, so readers can misread or remove it. It should be renamed to describe its job, with no change in behaviour.

In the update logic, once gameEnd is true and isTest is still false, the script waits for Size to drop below 1. It then calls System.GC.Collect, sets isTest to true and starts Application.LoadLevelAsync("LoadScene"). After that the flag keeps the load from firing again on later frames. The name gives no hint of any of this, and the nearby comment has to explain it. I'll rename the field to isLoadStarted, because that states exactly what the flag records. I'll also update the comment, which names the flag.

This is a pure rename. The condition, the Size < 1 bound, the GC call and the async load all stay as they are. The field is private, so probably no other code refers to it, but I'll search to be sure. A matching rename of Wooble to ChooseStateAfterHit is happening in InGameCat, so this fits the same cleanup. A test only needs to confirm that "LoadScene" is still requested exactly once after the iris closes.